When a model is checked, nothing tells a modeller what an action's expressions depend on. It does not show which variables each action reads, what those read in turn, and where the chain stops at stocks known at the start of a time step. A per-action listing of these prerequisites should be produced during checking and kept on the model, so users can see why an action behaves as it does.

The validator's check routine already gathers every item of the model: variables other than flows, capsule attributes, references and triggers, and the capsules themselves. It hands them on for checking. It records nothing about actions' dependencies. The model is getting an ActionPrerequisites table, so right after that gathering step I will clear it and fill it again. For each VAction among _model.AllCapsules I write a context row at depth 0 with the action's name. Then I walk AllCauses, mapping each cause to MyCausalElement, and write each cause's FullName one level deeper than the item that read it.

I stop descending at a StockVariable, because its value is already known when the step begins. One HashSet per action, seeded with the action itself, guards against cycles. It also means an item shared by two branches appears only once within that action, at the first depth where it is reached. Null causal elements are skipped. I snapshot the causes with ToList before recursing. A test should build an action whose expression reads an auxiliary that reads a stock, then check the indented rows and that the walk stops at the stock.